Product pages (the widget code page, the stats chart, the contacts list) seem to keep listening for project changes after the user leaves them. If the project is switched afterwards, a page that is already gone gets asked to re-render, which throws. Leaving a page should fully detach it, so switching projects later stays harmless.

Each of these product tests renders a page bound to project `p1`, checks the API calls and the markup, and then ends with nothing changing the project. The pages probably subscribe to the shared `State` for project changes. If a page does not unsubscribe when it is disposed, the next `State.ProjectId` change still calls back into it. That callback then asks a renderer that no longer owns the page to render it, and the render throws. No current test switches the project after leaving a page, so the leak never shows up.

I end each affected test with a shared `TestBase` helper, `LeaveAndPickAnotherProject`. It calls `DisposeComponentsAsync` and then sets `State.ProjectId` to `p2`. The project change runs after disposal and outside the renderer's dispatcher, so any subscription left behind makes the test fail instead of passing silently. This also covers the theory over chart series and the contacts deletion flow, where the last request has already been checked. `ProjectDetail` in the projects tests gets the same ending. The page components themselves still need a look, to make sure they unsubscribe on dispose.